Files saved by older versions use a legacy code page that depends on the UI language: Chinese and Korean installs did not write Shift-JIS. Readers must decode them by language, and screens need format text filled with a translated XML attribute value.

The language settings class can already translate a single XML attribute and look up ordinal names. It has no way to say which legacy code page a language's old files used. The readers for the absolute-position data and the CSV first pass should pass the current Language value and get back a code page name. I map by prefix.

zh-TW and zh-HK give big5. Any other zh gives gb2312, ko gives ks_c_5601-1987, and null or anything else gives shift_jis. The zh-TW/zh-HK check has to run before the plain zh check, or Taiwanese files would decode as gb2312. The checks are case-sensitive, so "zh-tw" falls through to gb2312. I also want a small helper that substitutes the translated attribute value into {0}. If the format text has other placeholders, string.Format throws. How getTranslatedValue handles a null attribute still needs a look. Tests should cover each mapping, including zh-HK, plain zh-CN, en-US and null, plus a simple {0} substitution.